The multiple-choice exercise booklet report needs to build against the current List & Label .NET types. Its custom drawing of answer circles (fields 1–4) and answer boxes (fields 5 and up) in table data rows is tied to an enum member name that the library no longer accepts. The goal is to compile again and keep drawing these marks in the data rows.

In m_LL_DrawTableField, two branches run only when e.LineType equals LlTableLineType.Body. The first handles FieldIndex greater than 0 and less than 5 and draws a 400x400 circle centered in the clip width. The second handles FieldIndex greater than 4 and draws a box centered in a fixed 538-unit span. The List & Label enums this project builds against probably name the regular table row LlTableLineType.Data, not Body. The same kind of renaming shows up elsewhere, where LlParamType.Boolean becomes LlParamType.Bool for the designer functions Seitenumbruch and Trennlinie. So I only swap the enum member and leave the field-index bounds and geometry alone.

I should grep the rest of the project for other uses of LlTableLineType.Body or similar old names. A check of the printed booklet should confirm that circles still appear in fields 1–4 and boxes from field 5 on. It should also confirm that header and footer lines get no marks.